The maliang example job assumes `MaLiangLocalRequest.Begin` accepts a null target and treats it as "no plant kind". That assumption is going away: the `Begin` wrapper now turns down a null target, and callers must pass a boxed Nullable even when no plant kind is wanted. The job should let a user ask for no target explicitly, with `request=none` as the new default. `request=default` should still call `Begin` with no target argument, but the refusal should show as a clear error line and a non-zero exit code, not an unhandled crash.

Today the job defaults `request` to "default" and calls `Begin(png)` in that case, relying on the wrapper to substitute a zeroed Nullable for null. Any other value is parsed as a `PlantType` and wrapped in an `Il2CppSystem.Nullable<PlantType>`. Once the wrapper converts its argument with `Il2CppObjectBaseToPtrNotNull` and unboxes it unconditionally, the default path throws. The job would then die without printing its request line, and the only way to exercise "no target" would be lost.

I'm adding a "none" value for `request` and making it the default, so the no-target case stays reachable. For "none" I construct the Nullable wrapper from `IntPtr.Zero`. The job's comment treats that as a boxed Nullable with no value, which `Format` should then print as "none". I still need to check that this wrapper gets past the NotNull conversion. I keep "default" as a deliberate way to pass null, because the refusal is behaviour worth pinning. I catch `NullReferenceException` around both `Begin` calls, write "error: " plus the message, and return 1. I catch only that exception type, so other failures still surface. The menu's TargetPlantType line is written before `Begin`, so it still appears on the error path. I also update the usage comment at the top and the method comment to list none, a plant type, and default.

The xUnit theory needs an expected exit code and a full expected line per case. It should cover three cases. `target=none request=none` gives exit 0 and "request targetPlantType: none". `target=Starfruit request=PuffShroom` gives exit 0 and "request targetPlantType: PuffShroom". `target=none request=default` gives exit 1 and "error: The wrapper is null.". Every case also checks the menu line.